Some comments in this ticket integration test still carry requirement labels such as "R1–R7" and "R7". These labels point at a numbering the reader cannot look up. The comments should describe the behaviour in plain words, so they stay meaningful and do not drift out of step with an outside list.

The class comment on the test in Brivalin.Tests opens with "R1–R7:". The comment before the Detail button click opens with "R7:". The rest of each comment already says what is checked. The ticket fills its lists, with value dates coming from the calendar. It sends the order through the order handler to the trading server and shows the report. The Detail button opens the order detail with the venue order and the execution. The labels add nothing a reader can follow, and they would mislead if the numbering changed. So I drop each prefix and capitalise the sentence that follows it. The wording otherwise stays the same.

This touches no behaviour. The assertions, the Pump wait on report.Text and the checks on gridControl1 and gridControl2 all stay as they are, so no new test is needed. Other test files probably carry the same kind of labels. I should check them and clean them the same way so the style stays consistent.